Several small input dialogs in SpektarOdgovora still carry the designer default name for their confirm button, "button1", along with a click handler named button1_Click. The button is the "Prenesi podatak" button in TipNumerickeIntegracije, UnosPodatakaUNit, UnosPodatakaUNitBrzinaPracenjaTokaProracuna and UnosPodatakaUNitIzborTipaPromene. The generic name says nothing about what the button does. It also makes these forms harder to read and search than the rest of the code, which uses descriptive names such as radioButtonKorakPoKorak and textBoxPodatak. The button and its handler should get a meaningful name that matches that convention. The dialogs must look and behave exactly as they do now.

In TipNumerickeIntegracije the confirm button is a private field called button1. InitializeComponent creates it, places it at (189, 106) with size 108×23, gives it TabIndex 4 and the text "Prenesi podatak", and wires Click to button1_Click. The handler checks which radio button is selected and hands the integration type back to the caller (0 for central difference through 3 for Duhamel, as the doc comment says). The sibling input dialogs use the same pattern with the same default name. Nothing is broken. The name simply falls short of the naming used for every other control on these forms.

I'll rename the field to buttonPrenesiPodatak, after its caption, so it matches the Serbian descriptive naming around it. The handler becomes buttonPrenesiPodatak_Click, and I'll set the control's Name string to the same value. Renaming only the field and keeping button1_Click would leave a mismatched pair, and designer tooling expects the Control_Event form. I'll keep location, size, tab index, text and UseVisualStyleBackColor as they are, and keep the Controls.Add order, so layout and tab order don't move.

Inside this form the rename touches the field declaration, the construction, each property assignment, the event wiring, the Controls.Add call and the handler signature. I'll do the same across the other three dialogs. In UnosPodatakaUNitIzborTipaPromene a doc comment on tempParametri mentions button1_Click by name, so that text needs updating too. Both the field and the handler are private, so no outside caller should break. Still, I should grep the project for any leftover button1 references, including resource files or anything that looks up a control by its Name string, and check that none of these forms keep a separate designer file that also declares the field.

There is no behavioural change to test. The checks are that the project compiles and that each dialog still opens with the button in the same place. Clicking it should still store the selected or entered value and close the dialog. For TipNumerickeIntegracije that means the default KorakPoKorak selection still yields 0.